Skeletons whose bones animate colour (tints, fades, colour offsets) still render as if colour never changes. The mesh stays on the plain path, with no colour buffers and no Color materials. A colour that changes from frame to frame is never sent to the mesh. A child clip that uses colour does not move its parent onto the colour path either. Colour animation authored in the asset should show up on screen, including inside nested clips.

Right now the bone loop only calls Update on each bone. Update copies joint.color into the slot, but nothing turns that into skeleton state. The visual code picks ShaderType.Color and allocates colorMultipliers and colorOffsets only when the skeleton carries NeedTransformColor, and no code sets it from bone data. So a bone with BoneFlag.BlendEnabled still gets a Basic mesh. BoneFlag.ColorChanged is also never turned into ColorModified, so the colour buffers would not be refreshed even if they existed. Finally, PrepareMesh passes only dirtyFlags up to the parent, so a child's need for colour never reaches the parent that embeds it.

My plan is to test each bone inside the update loop. If it blends colour and the skeleton is not yet on the colour path, I set NeedTransformColor together with dirtyFlags, which forces one full rebuild with colour buffers and Color materials. The guard on the missing bit stops the skeleton from being re-dirtied every frame. I don't turn colour on for every skeleton at load, because that would cost buffers and a heavier shader even where colour never changes. A changed colour sets only ColorModified. Once on, the colour path stays on; I accept that. In PrepareMesh I propagate inheritFlags instead of dirtyFlags. I still need to check that inheritFlags holds the dirty bits, UseColor and the vertex-count bit. The material cache also gets a small fix: it should fill the existing material variable rather than a new local.

Tests should check four things. A skeleton with a blending bone ends up with ShaderType.Color and colour buffers after one update. Later updates do not set the dirty bits again. ColorChanged raises ColorModified. A colour-using child pushes its parent onto the colour path.